The UIProjection class carries a lot of redundant casting noise. A component lookup is wrapped in a needless cast back to its own type, and every scaled value read during deserialization is cast to float twice. This makes the read path harder to scan and hides the actual data layout. Please clean these expressions up so they read plainly. Behaviour must stay exactly the same: the same fields are read in the same order with the same scaling.

Where the texture is set up, the code calls tex.GetComponent<BoxCollider>() and casts the result to BoxCollider before setting enabled to false. The generic GetComponent already returns a BoxCollider, so that cast does nothing and can go. In the deserialization routine, orthographicSize, fieldOfView, nearClipPlane, farClipPlane and the x, y, z parts of vPos and vRotate are each written as (float)((float)serialize.asShort / 100f). The inner cast turns the short into a float. Dividing by 100f then already gives a float, so the outer cast is redundant.

I want one consistent form: cast the short to float once, then divide by 100f. I could also drop the inner cast, because a short divided by a float literal promotes to float anyway. Keeping it makes it plain that this is float division, and that is worth one cast. The result value and precision stay the same. The important thing is that every serialize.asShort read happens in the same order and appears exactly once per field. Each access probably moves the read cursor, so dropping or reordering a read would shift the whole stream.

Nothing else should change. The cameraType parse, the asInt reads for cullingMask and sceneID, and the SetPos call stay as they are. A good check is a round-trip test. Serialize a UIProjection with known non-integer values such as 12.34 for the clip planes and angles, read it back, and confirm every field matches. Also confirm the box collider still ends up disabled.